The scope window shows the wrong title for two scope types. Selecting the SZMc scope shows "SLSc", and selecting the SLA encoder box scope shows "EncoderPass2". Each title should name its own scope type, so users can tell which signal set they are viewing.

In the switch over ScopeType that sets IxvotixScope.Title.Text and the channel names, two cases set a title that belongs to something else. The eSZMc case sets tr("SLSc"), and the eSLA_EncoderBox case sets tr("EncoderPass2"). This was probably copied from neighbouring cases and never updated. The channel names in those cases (Release, DiagCode, ViolatedGuardID for SZMc; Speed, Speed Forecast, Speed Difference for SLA) look specific to each case, so only the titles are wrong. I'll change the titles to tr("SZMc") and tr("SLA"), keeping the tr() wrapper so they still go through translation.

One thing still needs a look: the translation tables may have no entries for "SZMc" or "SLA". If so, tr probably falls back to the key, which is acceptable. A test, or a manual check, should select each of the two scope types and confirm that the title text matches and that the channel names are unchanged.